The house detail page code-behind names its local house variable `htInfo`. That name is unclear, and it sits next to a page property called `HouseInfo`. The page also stores the agent lookup in a throwaway local before copying it to `AgentInfo`. Other pages in the web project use similarly cryptic locals such as `agentmember`, `iNumber`, `retpassword` and `existsMember2`. I want these renamed to plain, descriptive names so the code reads clearly and is easier to maintain. Page behaviour must stay exactly the same.

On the detail page, when `hid` is greater than zero, the code loads a `House` into `htInfo`. If the house exists, it bumps the view count, converts `detail` from UBB, and prefixes "河源" to `zone` when that text is missing. It then assigns the house to `HouseInfo` and loads `MemberInfo` from its uid, plus photos if `isphoto` is set. It loads the agent into a local `agentInfo` and copies it to `AgentInfo`, falling back to `BrokerInfo` when there is no agent. Finally, for members with `usertype == 2`, it updates agent views unless the session already holds the same uid.

None of this is broken. It is simply hard to read. `htInfo` looks like a leftover abbreviation, and the extra agent local adds nothing. I considered using `HouseInfo` directly from the start, but the code mutates the object before publishing it and checks for null on the local. Keeping one plainly named local, `house`, changes the least and keeps that order intact. For the agent, I'll assign `AgentFactory.GetAgentByUid(house.uid)` straight to `AgentInfo`, since the null check already reads the property. Every use of `htInfo` must change, including the session comparison, the `AgentFactory.UpdateViews` call and the session assignment, or the page won't compile.

I'm applying the same idea elsewhere: `agentmember` becomes `agentInfo` on the agent page, `iNumber` becomes `recordCount` in the broker list, and `retpassword`/`existsMember2` become `repassword`/`registeredMember` in broker registration. These are local renames only, with no change to any signature or SQL text. A check should confirm the detail page still increments views once per house, still prefixes the zone only when "河源" is absent, and still skips repeat agent-view counting for the same uid within a session.